When a merge fails, the user gets no sign of it. The progress window just closes and a partial file is left behind. When a split fails, an exception escapes the button handler. Both failures should show the user an error message saying what went wrong.

Right now the merge handler queues WorkThread.DoWork, shows the progress form modally and then returns. MergePDF catches every exception and only writes it to the console, so the main window cannot tell a failed merge from a good one. The merge runs on a pool thread and the form is closed from there. That means an exception cannot reach the handler, and I don't want a message box popping up from the worker thread. So I'll have the merge leave its message on the ThreadForm as an Error property. After ShowDialog returns, the handler checks form.Error and calls MessageHelper.BoxError.

Split runs on the UI thread, so there a plain try/catch around the SplitFiles loop is enough. If the split throws partway through, no pages are added to the list.

Tests should check that a missing input or a missing output folder sets Error on the form and still disposes it. They should also check that splitting a missing file throws.